The HexaLobeMillingCycle type (G962 hexa/lobe milling) now lives under Functions.Macros.ObnotecCycles rather than nested in TMCISOLanguageBase. The SwissDT26NCE_5TWISO language file still aliases the old location, so the build breaks. It should resolve to the cycle's new home.

This partial class of SwissDT26NCE_5TWISO refers to the cycle through a using alias named HexaLobeMillingCycle. The alias currently points at Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.HexaLobeMillingCycle. Now that the type sits in Obnotec.TISIS.ISOAnalyzer.Functions.Macros.ObnotecCycles, that path no longer resolves. The simplest fix is to repoint the alias at the new location. Every use of the short name in this file then follows, and I don't need to edit each cast or signature. Other files that use the fully qualified name or the short TMCISOLanguageBase prefix need the same update. The decoder registration that maps the type to DecodeG962Function needs it too, otherwise the typeof there no longer resolves.

The one risk is some leftover reference to the old nested type in a file I haven't touched yet, so I still need a search across the project. I'll also want a test, or at least a clean build plus a parse of a G962 block. It should confirm that DecodeG962Function still receives the cycle and that the direct cast doesn't throw InvalidCastException.